Transmission direction is labelled with different names across the code: receiver/sender here, Read/Write, RX/TX and Transmitted elsewhere. Logging and debugging code cannot treat direction consistently. Every producer of direction-tagged data should use a single received/sent pair.

In the Bluetooth serial port class, the read path raises OnDataReceived and then OnDataChanged with a DataAllArg tagged DataDirection.receiver. The write path raises OnDataSent and OnDataChanged tagged DataDirection.sender. Other places tag the same DataAllArg with Read/Write (the datagram layer), TX/RX (the WinForms helper control) and Transmitted (the EvmeLix device debugger). These are probably synonyms that grew up per project. As a result, anything that filters or colours the combined data stream has to know every alias.

I am settling on two names, Received and Sended, and moving every call site onto them. I am not keeping the old members as aliases, because that would keep the ambiguity alive. Sended is an awkward word, but it already matches the existing DataSended event naming. The DataDirection definition itself still needs a look so that it ends up with only these two members. Any switch or comparison on the old names elsewhere must be updated too, and the compiler will flag those. A test should pin down that a read raises DataChanged with Received and a write raises it with Sended.